Several nested types inside FTComponent have opaque names: the cable-link container and its entries (`_c1bc_` / `_c1bd_`), the wire group and its entries (`_c1ba_` / `_c1bb_`), the jump/event-handler link (`_c1b1_`), and the connector graphics holder on FTConnector (`_c1c1_`). Code that walks a component's linked cables or a cable's wires is hard to read and review because these names say nothing about what the types hold. Give these types descriptive names and update every place that uses them. Behaviour must stay exactly the same.

In this file, the code that deduplicates cable entries and maps theoretical cables onto their stochastic counterparts uses FTComponent._c1bc_._c1bd_ in four places: the duplicates list, the first pass over comp._e160_.cables, the removal loop, and the reset loop. It also uses that type in the loop over theoCable._e160_.cables, and it creates a new FTComponent._c1ba_ when comp.Cable is null. From how they are used, _c1bd_ is one link entry whose _fd30_ holds a referenced component id. _c1bc_ is the container behind _e160_ that holds the cables list. _c1ba_ is what comp.Cable holds, with wires, main_wire and a designation-like field _f390c_. So I rename them CableLinks.CableLink and WireGroup.WireGroupEntry. Elsewhere _c1b1_ becomes JumpLink and FTConnector._c1c1_ becomes ConnectorGraphics.

Another option is to leave the types alone and add aliases with using directives in each file. That only hides the old names per file and leaves the declarations unclear. I am renaming the declarations and updating every reference instead. In this file that means the type names in the declarations, the foreach loops and the one constructor call. The logic stays the same: the id and designation HashSets, the order of dedup and removal, the try block around the Remove calls, and the ctrlSet lookup are not changed.

The rename reaches well beyond this file. The used-wire count and ident_pairs code, the selection and hashtable code, the DKI cable-length export, the XML writer for cables, wires and event_handlers, and the lookup helpers that match on _fd30_ or _f196b_ all need the new names. Any other remaining references still need a search, though the compiler will catch anything I miss. Any reflection or serialization that uses type names needs a look too. For tests, the existing behaviour should hold: duplicate cables are removed by id or by designation, theoretical cables fill in comp.Cable with the designation, and XML output does not change.